The OpenDatabase tests share the executable's config file, so a connection saved by one test carries into the next. The failed-login test therefore can't say plainly that nothing was recorded. Each test should start from a clean config, and the failure case should assert that no last connection exists.

Today every test reads and writes the same exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). Whatever a passing test saves as the last-used connection stays there for later tests. Because of that, OK_WhenTheTestFails_SetsAndRecordsNothing works around the shared state: it renames the connection to "Bad SQL" and only checks that LastConnectionUsed() is not that name. That is a weak check. A stale "Local SQL" value left by an earlier test would also pass it, and the result depends on test order.

I'll add a [SetUp] method that deletes the config file at the path OpenExeConfiguration reports, so each test starts empty. File.Delete does not throw when the file is already missing, which covers the first run. With the state isolated, the rename trick isn't needed. I'll only swap the password so the login fails, and then assert that LastConnectionUsed() returns null. LastConnectionUsed probably already returns null when the setting is absent, but that still needs a check. Other tests that rely on a previously saved connection need a look too, since they will now start empty.